Debtors whose charge is set up on a Caixa Econômica (bank 104) collection type with carteira "SR" (cobrança sem registro) cannot get a usable slip from the slip screen. The slip should be generated and printed like other banks' slips. It should show the Caixa header with code 104-0, a typed line starting with the bank code, the bar code, the debtor and amount, carteira SR and espécie RC-CI. Without this, Caixa SR collection cannot be offered to contributors.

The slip generation path, the one reached through Guia in these tests, handles the banks it already knows, and the BankTests cover those. A Caixa collection type with carteira SR probably hits a gap. The bank-104 layout, meaning the free field built from the 234706-style cedente code, the check digits, and the printed header "CAIXA ECONÔMICA | 104-0 |" with "Espécie doc.: RC-CI", likely needs to be added or fixed in the slip builder and print template. I'll look at how the other banks branch on banco and carteira. I'll add Caixa SR as another case in that same dispatch rather than special-casing it in the screen, so the stored linha_digitavel in tb_codigo_de_barras and the printed text come from the same source. Registered Caixa carteiras are a separate concern, and SR must not be routed through the remittance (remessa) flow.

The test builds its own tb_cadbanc row ('104', agency 1234, account 99999) and a tb_tipo_arrecadacao row with convenio 234706 and carteira SR, and it cleans both up in a Finally. It runs debtor 2301, parcel 1, and expects Guia to return no errors. It checks that the stored typed line starts with "1049" once dots are removed, so bank 104 and currency 9. It also checks that the printout contains the contributor line, "Valor: 150,00", the Caixa header, the exact typed line, and the carteira/espécie line. Those pin down both the bar-code layout and the template fields.